The clamp list view in the SimpleStep geometry component leaks GDI font handles. Each refresh creates a new italic font for the active clamp entry and never releases it. Repeated refreshes slowly use up system resources and can eventually cause drawing failures in a long-running session. The italic font should be created once per refresh and released when it is no longer needed or when the control is disposed.

Today the method that rebuilds clampListView clears its items and repopulates them. For the item whose SelectFlag is set, it calls new Font(this.Font, FontStyle.Italic), stored in a local misleadingly named boldFont, and assigns it to listItem.Font. Nothing ever disposes that Font. Clearing the list drops the items, but the font handles stay alive until the finalizer runs. If more than one item matched, it would also create one font per item.

I'll keep one italic font as a private field, activeFont. I create it lazily the first time an active item needs it and share it across items. At the start of each rebuild, right after Items.Clear(), I dispose and null it. No list item references it at that point, so the next pass recreates it from the current this.Font, which also picks up any change to the base font. The control's Dispose(bool) also has to release the field when disposing is true, nulling it to guard against a double dispose. A test should check that refreshing many times leaves at most one live italic font, that the active item still renders in italics, and that disposing the control disposes the font.